The thesaurus loading and lookup code produces a steady stream of compiler and analyzer warnings: casts to types the values already have, and locals that are assigned and never read. This noise hides the warnings that matter and makes the byte-parsing routines harder to read than they need to be. I want this code, and the related code that calls into it, to build without these warnings. Behaviour must stay exactly as it is: the same words, synonyms, ratings and ownership flags loaded from files, and the same combined ratings returned from lookups.

The warnings fall into two kinds. The first is casts that do nothing. Synonym entries already carry their quality as a QualityRating, yet the filtering loop, the sorted-list builder and GetSynonymDetails all cast syn.Value.Quality or key.Value.Quality to QualityRating again. In the two line parsers, each byte read from the line array except the low byte of the synonym count is cast to int before being stored in an int, shifted, masked or passed as a length, and wordlength is cast to int a second time in the GetString call. Byte promotes to int on its own in all of these places, so the casts only add clutter.

The second kind is locals that are never read. GetSynonymDetails stores the OR of existingquality and the synonym's quality in x only to return it on the next line. The file-loading method assigns the bool from StreamCallbacks.LoadFile to result and ignores it. In the other file the same pattern appears: a testWords Hashtable that is never used, a server variable returned right away, res2 from the reverse RateUp calls, stats from ApplyUpdates, res from SyncLocalToServer, and invokeResult from the two BeginInvoke calls.

For the unused locals I drop the variable but keep the call wherever the call does real work. LoadFile, the reverse RateUp, ApplyUpdates, SyncLocalToServer and BeginInvoke all have effects, so they stay as plain statements. Only testWords goes completely, because it is created and never touched. I considered discarding the results with an explicit discard, but a plain call statement removes the warning just as well and reads more simply. The returns in GetSynonymDetails and in the wrapper that combines the local and server ratings become direct returns of the same expressions.

One cast has to stay. Converting the shifted rating byte to QualityRating still needs a conversion, because an int does not turn into an enum implicitly. Only the inner int cast goes, which leaves (QualityRating)(line[pos++] << 4). Operator precedence does not change: the shift is still applied to the promoted byte before the enum conversion, so a stored 3 still becomes 48 as the comment says. The post-increments of pos happen in the same order in every statement, so the offsets through the word, the two-byte synonym count, each synonym's text, the rating byte and the ownership byte are unchanged. The high-byte-first count, read as line[pos++] << 8 OR-ed with the next byte, gives the same value without the cast. The early return for a zero-length line is untouched.

Nothing outside these methods needs to change. The signatures stay the same, GetSynonymDetails still returns QualityRating, and the loader still returns nothing. Callers see no difference. I should still make sure every build configuration agrees that Quality is already a QualityRating and that no other code relied on the removed locals.

A test should pin the parsing. Feed both DictByteLines variants a hand-built line with a word, a synonym count above 255 or at least with a non-zero high byte, synonyms with known rating and ownership bytes, and check the loaded word, the synonym count, each rating after the four-bit shift, and each ownership flag. A second test should call GetSynonymDetails with a non-zero incoming rating and check that the result is still the OR of it and the stored rating, and that an absent synonym still returns the incoming rating unchanged.